Voice chat recording misbehaves when a clip is too short or the user cancels. The SDK is never told to stop, so it keeps recording, and game music and sound stay muted afterwards. A cancel can also carry over and silently drop the next recording. Sending a world-channel voice message also probably does not start the usual cooldown. Short and cancelled clips should end cleanly with audio restored, and each new recording should start uncancelled.

StopRecord clears isStart, cancels the RecordTimeCount invoke and hides obj_recording. Clips under one second stop at the "您说话时间过短" hint, and cancelled clips stop after the length check. Neither calls RecordStopRequest, so the YunVa SDK session stays open and whatever muted music and audio for recording is never undone. StartRecord sets isStart but never resets isCancel, so once a user cancels, every later clip probably counts as cancelled too. On a successful send, the World case picks the channel but never records lastVoiceTime. I expect that timestamp drives a world voice cooldown, but I still need to check where it is read.

In StopRecord, I'll check IsInvoking("RecordTimeCount") before cancelling the timer. That tells me whether the SDK recording really began. The permission-denied path, for example, still ends in StopRecord through onUp, and it must not send a stop. When recording was live and the clip is short or cancelled, I'll call RecordStopRequest with empty callbacks, so nothing is uploaded or sent, and then ChatView.ResetMusicAndAudio(). The existing hint and early exit stay as they are. I'll reset isCancel in StartRecord and set lastVoiceTime in the World case. Tests should cover four cases: a short clip stops the SDK, restores audio and shows the hint; a cancel does not affect the next recording; a denied press issues no stop request; and a world send updates lastVoiceTime.